Two UI setups built in code are incomplete. In the questbook, the entry's text labels (first letter, first paragraph and body text) do not sit inside the content panel. So when the category changes and the code fades that panel out, the old entry text stays visible. In the portrait bar, each hero portrait's highlight has no sprite and is not hidden at start, so the "chosen hero" highlight does not look or behave as it should. Both should work like the real game UI.

The questbook setup already gives qb.csContent a CraftyDraggablePanel on qb.contentPanel. But the three labels qb.contentFirstletter, qb.contentFirstpara and qb.contentText keep whatever parent they were created under. The code that changes category probably fades contentPanel and relies on its children fading with it. Since the labels are not children, they stay on screen. The simplest fix is to reparent each of those labels under qb.contentPanel.transform right after the panel component is added. I could instead fade each label separately, but that means changing game code that expects the panel to carry them. Reparenting matches how the content actually nests.

In Partybar, each portrait cv already gets its collider, tint, state cells and remove button. But cv.charhl is left bare. I'll add a UISprite named "charhl" to its game object and make it inactive. That way the highlight exists as a visible sprite, and it only appears when the code turns it on for the chosen hero. It starts hidden, just as peMode is hidden for party edit mode. I'm assuming charhl is a reference to an existing object without a sprite. I still need to check that it is not null and does not already carry a UISprite, since adding a second one would be wrong.

I'll update both doc comments to describe the new parts. A test should check three things. First, the three questbook labels are children of contentPanel. Second, each of the seven portraits has an inactive charhl with sprite name "charhl". Third, activating a portrait's charhl shows it and fading the content panel hides the text.